The FGD export entry point always returns void, so a caller cannot tell whether writing the feature class to an FGD file succeeded. Tests have to rebuild the whole writer setup by hand just to check the result. Export should report success or failure.

Right now `Export` opens the file geodatabase from `args[1]`, builds a `clsBMapWriter` and its `WriterParameter`, and calls `writer.BMapWriterMain()`. It throws away the boolean that call returns, and since `Export` is void, nobody outside can see a failed write. The tests in the other project therefore copy the full parameter setup (field names like "ORGMDID", "jgd2000" and so on) and call `BMapWriterMain` directly. That duplication drifts easily from the real code path.

The smallest fix is to change the signature to `bool` and return what `BMapWriterMain` returns. I don't want to wrap it in a new result type or throw on failure, because messages already go through the `IGPMessages` the caller supplies. I still need to check the other callers of `Export`, probably the command-line entry, and decide whether they should turn the result into an exit code. The test helper can then call `Program.Export` with an args array and assert on the returned value, showing the messages on failure. That pins down that a good write returns true.